The two local variables that hold the corporate representative's full name and its furigana have names that don't match what they contain: `deikenName` and `diriatenin`. Anyone reading the code that builds the applicant object has to trace the variables back to the `届出者代表者姓`/`名` fields to learn what they mean. I want these locals to have names that plainly describe the representative's name and its reading, in line with the romanized names used nearby (`nameHurigana`, `yakushoku`). Behaviour must not change.

In the corporate branch, the method joins `届出者代表者姓` and `届出者代表者名` with `StringUtil.JoinFullSpace` and stores the result in `deikenName`. It builds the furigana from the two フリガナ fields the same way and stores it in `diriatenin`. In both object initializers, those values are assigned to `代表者名` and `代表者名フリガナ`. For the other applicant categories, they stay null, because only the corporate branch assigns them. The names are unclear and say nothing about "representative" or "reading", so the code reads as if these were some unrelated concept.

I'll rename them to `daihyoName` and `daihyoNameHurigana`. That follows the existing convention in this method: romanized Japanese locals, with `Hurigana` as the suffix already used by `nameHurigana`. I'm keeping it a pure rename. I won't inline the `JoinFullSpace` calls into the initializers, because the values are declared up front, set only in one branch, and read in two separate initializers. Keeping them as locals preserves that shape and the null default.

Each variable has one declaration, one assignment, and two uses, one in each initializer. Every occurrence has to change together, or the build breaks, which makes a missed spot easy to catch. Because these are method locals, nothing outside the method should be affected, though a quick search for the old names is cheap. Existing tests should pass unchanged. If there's coverage, it should confirm that a corporate applicant still gets `代表者名` and `代表者名フリガナ` populated with the full-space-joined values, and that other categories leave both null.